The home screen's cycle-activity mark does not reflect the player's cycle state. It should light up whenever the cycle has a day the player has not seen yet, and stay off otherwise, so players notice new daily cycle rewards without opening the activity.

The home screen wrapper refreshes the level, mojo and stamina labels from the user view and then the gold value. Nothing in that refresh drives IndicatorCycleAct, so the cycle mark never follows the data. The view's PBViewUserLoopReward now carries day, isNew and rewardArray, and isNew is exactly the "unseen day" signal I need. I set the indicator from user.loopReward.isNew in the same place the other labels are set, so it updates whenever they do.

loopReward can be null, for example for a user with no cycle data, so I guard it and treat null as "off" rather than risking a null reference. I also update the class summary so the mark's meaning is documented. Clearing isNew once the player opens the cycle frame is probably a server-side concern and still needs a look. A test should check three cases: null loopReward gives off, isNew false gives off, and isNew true gives on.